The meter-reading view model is hard to read and maintain because several locals have terse or misleading names. The timed analytics event in the refresh path is just `e`. The meter type, rate type and hardware type strings in `PageSetup` are `typ`, `typ1` and `hwtyp`. In the photo-upload assembly, the filtered photo lists are `kw`, `tou`, `gas` and `std`, the upload objects are `s`, `g` and `r`, and the loop variable is `open`. Please give these locals descriptive names so the code says what each one holds. Behaviour must not change at all.

Today the refresh path wraps the meter-reading API call in a timed analytics event held in a local called `e`. The sub-timer is started on `e` before `GetMeterReadingInfoAsync` and stopped on it after the call. The catch blocks also set their result strings on `e`. `PageSetup` turns `SelectedMeter.Type`, `RateType` and `HardwareType` into strings named `typ`, `typ1` and `hwtyp`, then compares them against "Electric", "Gas", "Digital", "Dial", "Standard" and "Demand". The name `typ1` gives no hint that it holds the rate type. The photo-upload code splits `ImageData` by `MyReadingType` into four lists and builds a `PictureUploadReading` for each non-empty group.

Nothing here is a functional bug. The problem is readability. The exception handler uses `ex` and `exc`, so a lone `e` for the tracking event sits awkwardly beside them. In the upload section, all four blocks are word-for-word copies that differ only in which list they read and whether the object is called `s`, `g` or `r`. The first two blocks both use `s`. The loop variable `open` reads like a verb, not a photo. I plan to rename `e` to `timedEvent`, `typ`, `typ1` and `hwtyp` to `serviceType`, `rateType` and `hardwareType`, the lists to `demandPhotos`, `touPhotos`, `gasPhotos` and `standardPhotos`, each upload object to `upload`, and the loop variable to `photo`.

The four near-identical upload blocks suggest pulling out a helper that takes a list and returns a `PictureUploadReading`. I am holding back from that on purpose. This pass is a pure rename across several view models. Extracting a method changes structure, is harder to review, and is better as a separate step once the names make the duplication obvious. The same applies to `PageSetup`: it could switch on the enums instead of comparing strings, but that also changes structure. I keep the string comparisons exactly as they are.

The edge cases are all about scoping and shadowing. Each `upload` lives inside its own `if` block, so reusing the name four times compiles. I need to check that nothing named `upload`, `photo`, `serviceType`, `rateType`, `hardwareType` or `timedEvent` already exists as a field or property on the view model. If one does, the new local would shadow it silently inside the method. The `timedEvent` rename must cover every use inside the `using` block, including the chained `SetResult(...).SetProperty(...)` call in the bad-response handler. The string literals passed to `Start`, `Stop` and `SetResult` must stay byte-for-byte identical, because analytics dashboards probably key on them.

The same cleanup runs through neighbouring files. In the usage view model, the colour locals `historicalMeter` and `currentMeter` become `historicalColor` and `currentColor`. In the app startup, `provider` and `holder` become `currentCulture` and `appCulture`. In the transactions view model, the loop index `n` becomes `insertIndex`, and a needless intermediate task variable is folded into the `await`. In the menu view model, the stray double semicolons go, and a misnamed `outageViewIndex` that actually holds the pay-by-check index is renamed to match. I should look over the remaining view models for similar leftovers so the pass stays consistent.

Since the intent is zero behaviour change, tests should pin down behaviour that already exists. For `PageSetup`, a test per meter type, hardware type and rate type combination should assert the `IsElectric`, `IsGas`, `StandardMeter` and `DemandMeter` flags and the chosen instruction keys. For the upload assembly, a test should show that each non-empty reading-type group yields one `PictureUploadReading`, with the first photo's `MeterID`, all the photo names, and one picture per photo. For the refresh path, a test with a fake event tracker should confirm that the sub-timer name and the result strings are unchanged. A clean build and the existing test suite passing is the main signal.